The line-point and colour-change code creates objects and variables it never needs. It allocates a fresh list on every call and builds throwaway Color values that are overwritten at once. It also copies `t` into a second variable and multiplies by 1 for no reason. I want this tidied so there is less garbage and the code is easier to read. The generated points and colours must stay the same.

In `SetLinePoints`, `pathPoints` gets a brand-new List every call. The sampling loop leaves `t` at its last value, and that value is then copied into `index` just to sample the tail segment. `count` is computed with a stray `*1`. In the colour routine, `oldColor` and `newColor` are each built with `new Color()` and then overwritten before being read. Apart from the list reallocation, which empties `pathPoints` before each call fills it, none of this changes any result. The rest only adds allocations and noise. I'll use `t` directly in the tail loop and drop the `*1`, which leaves the arithmetic unchanged. I'll declare the colours at the point where they are assigned.

Dropping the list reallocation is the risky part. If `pathPoints` is not created when the field is declared and cleared somewhere before `SetLinePoints` runs, it would be null on the first call, or it would keep growing with every call. `Dot.pathPoints` would then get stale or duplicated points. I still need to check where `pathPoints` is initialised and reset. A test should call `SetLinePoints` twice and assert that `Dot.pathPoints` has the same length and values both times.